Every SAAS sync method in the MySQL data layer (for example the JM and RoleGroup DealBySAAS methods) repeats the same loop: walk the incoming list, save each item by source_id, and AND the results together. The shared save-by-source_id helper should take the whole collection and report whether every item saved, so callers stop duplicating that loop.

Right now the protected SaveBySourceId in the generic base takes one T. It finds the key property by KeyName, reads source_id by reflection, and looks up an existing row with a "limit 1" select. It sets the key to that id, or to 0 when none is found, then calls Insert (success if > 0) or Update. Each DealBySAAS wraps this in its own foreach with a result &= accumulator. I'll move that loop into the helper, changing its parameter to IEnumerable<T>. The key PropertyInfo then gets resolved once, and each item still gets its own lookup and insert or update. I'll keep &= rather than stopping at the first failure, so one bad item doesn't block the rest. That matches what callers do now. An empty collection returns true.

The JM and RoleGroup DealBySAAS callers become a single line that passes the list. Other subclasses calling the single-item overload probably exist and need a look, because I'm replacing that overload rather than keeping it. Tests should check that a mix of new and existing source_ids inserts and updates correctly, and that one failed save gives false while later items are still saved.